On the student data list page, "导入(覆盖)" (overwrite import) deletes the user's existing rows first and only then builds and runs the import. If the database rejects any imported row, the user has lost their old data and gained nothing. Also, only the last sheet's data in a multi-sheet template ends up imported. An overwrite import should replace the user's rows only if the whole import succeeds; on failure the old rows must remain. Every sheet in the template should be imported.

Today the loop over the template's sheets fills `data` on each pass but does nothing else with it. After the loop, when `repete == "1"`, the code calls `iae.truncatetalbe(truncateTable, currentuserId)` right away. Only then does it call `ExcelHelper.ImportAndExports` on whatever `data` holds, which is just the last sheet. The delete runs on its own, before any insert statement exists. So a later failure while running the statements in `erro` cannot bring the deleted rows back.

I'll move the `CurrentSchool` lookup and the `erro`/`erroup` lists above the loop. Inside each pass, once the sheet's data is read, I'll build that sheet's statements and append them with `AddRange`, so every sheet contributes. For overwrite, I'll put the delete in front of the first statement as text: a `delete from [table] where 录入人=N'user'`, wrapped in `set nocount on/off`. That way it travels with the inserts. The statement list is probably run later as one transaction, so a rejected row rolls back the delete as well. I still need to confirm that executor really runs everything in one transaction. The table name gets `]` doubled and the user id gets `'` doubled. I'm guessing that deleting by 录入人 matches what `truncatetalbe` did, and I should check that. Calling the old truncate with a transaction passed through would mean changing the data-access layer. Prefixing the text fits how the statements are already executed. The permission-list and teacher pages have the same pattern and need the same treatment.

A test should seed the user's rows, force the database to refuse an imported row (for example with a filtered unique index), run the overwrite, and check that the page reports failure and the original rows are still there.